The local variable that holds the placed joiner family instance is misspelled as "placedJointer". The rest of the code, including the transaction names and the ConnectPipeToJoiner helper, says "joiner". The name should match that term, so the code reads consistently and is easier to search.

The method activates the loaded family symbol and places a FamilyInstance at the first pipe's open connector origin. It does this inside a "Place joiner family" transaction and commits, so the connectors end up in their final positions. A second transaction then calls ConnectPipeToJoiner for _firstPipe and for _secondPipe. The instance sits in a local named placedJointer, which is a typo: the transaction labels and the helper both say "joiner". Because of the mismatch, a search for "joiner" finds the helper but not the variable, and the name reads like a different concept.

The fix is a pure rename to placedJoiner, covering the declaration, the assignment in the first transaction and both uses in the second. The variable is local, so nothing outside the method depends on it and no other file needs to change. Behaviour stays identical: same placement point, same transactions, same connection order. No new test is needed beyond confirming the code still compiles and the joiner still connects both pipes.